The activity summary page isn't finished. It can't be created with its view model, and the pieces its code-built layout relies on are missing. Tapping a start or end date should open that date's picker. When there are no activities, the page should say there is nothing to display. Each activity should show its header, and while it is expanded, its detail fields: sub-category, practice, description, points or amount, code, expiration date and summary. Empty fields should be hidden. Without this, users can't review their activity history for a chosen date range.

The page class currently carries only a summary comment describing how it is built in code. That comment covers hidden date pickers opened from tap handlers, bound entries showing the text, and the end picker's minimum date following the start picker. What the class lacks is what that build needs. There is no constructor accepting the ActivitySummaryViewModel, and there are no fields for the loader or the two pickers. There are no tap handlers, and no factories for the collection's empty view and item template. So the page probably can't be constructed through dependency injection, and InitializeComponent has nothing to wire to.

I'll add a constructor taking the view model. It sets BindingContext before calling InitializeComponent, so bindings created during the build resolve against the view model at once. I'll add fields for the page reference, the ActivityIndicator and both DatePickers, which InitializeComponent probably assigns. Why the page keeps a field of its own type is unclear; I'll add it because the build probably expects it. The two tap handlers just set IsOpen on the matching picker. The pickers stay hidden, and the visible date text acts as the trigger.

For the templates I'll use small nested scope classes. Each has parentValues and root fields and a LoadDataTemplate method. The build code probably calls these from DataTemplate factories, rather than defining the templates inline. The empty view returns an EmptyMessageWidget with TextResources.ThereIsNoActivityToDisplay, no button, and a margin of 20, 30, 20, 0. The item template stacks an ActivitySummaryHeaderView over a details stack. That stack's visibility binds to IsExpanded, and its BindableLayout items source binds to Details. Each detail row has one label per field. Each label's text binds to the field, and its visibility binds to the same path through StringToBoolConverter, so blank values take no space. I'm assuming that converter maps empty strings to false, and I still need to check it.

Tests should pin down four things. Constructing the page sets BindingContext to the supplied view model. Each tap handler opens only its own picker. The empty view carries the expected message with the button hidden. In the item template, the details follow IsExpanded and a detail label hides when its bound value is empty. I also need to confirm that InitializeComponent fills every field before a tap can reach a handler, since a null picker would throw.